Adding furnishings from the catalog can break when an asset cannot be built. If a single product has no node created for it, or a set has a missing prefab, the code keeps going, touches a null object and throws. The rest of the add flow then fails, and a set with one bad child loses the remaining children too. Separately, hiding or showing walls, windows and doors only affects items directly under the furnishing parent. Items of those types under the scaleable parent are left unchanged. Adding should skip what cannot be built, and the toggle should cover both parents.

When a single product is added, its node comes from CreateAssetNode and node.UpdateNodeData() is called on it straight away. I need to check when CreateAssetNode can return null, but if it does, that call throws and product.AddedToCart is never set. The set path has the same shape. In the missing-prefab branch it logs a warning and sends ShowPopup with "MissingAssetsPopup", then carries on and calls GetProductListFromSet and the rest as if the prefab were there. Inside the per-child loop, a null node from CreateAssetNode would throw in the middle of the set.

I will guard each of these spots instead of changing CreateAssetNode, because callers may rely on its current contract. In the single-product path and the missing-prefab branch, returning early is enough. The popup has already been shown, so the user still gets feedback. In the set loop I don't want one bad child to abort the whole set, so I skip it with continue. The loop uses its own counter k, which I assume drives placement or indexing. I need to bump k before continuing so the remaining children don't shift into the wrong slot.

For ShowWallWindowDoorAssets, the current loop only walks FurnishingParent's direct children. It checks the NodeSync PrefabName against "Wall", "Window" and "Door" and calls SetActive(show). Walls and openings placed under ScaleableParent are never toggled. I'll run the same check over ScaleableParent's children and update the summary comment to match. Folding both parents into one helper would be tidier, but a second loop keeps the change small. Tests should check that a null node leaves AddedToCart false without throwing, that the other children of a set still get added, and that toggling affects both parents.